The typed DataSet dst_ListeDiffusion still carries the designer's complete output: dataset-level constructor, table accessors, Clone and its initialisation, serialization support, row change events and delegates, Remove methods, and Is…Null and Set…Null helpers for nearly every column. Most of it is never called. That makes the distribution-list code much harder to read and check than it should be, at a time when the message window starts treating a list as its members. The file should keep only what the project actually uses, trimmed the same way as dst_Messages and dst_Contact. Behaviour must not change.

The file is the leftover piece of dst_ListeDiffusion. It declares the dataset with the Serializable, DesignerCategory and XmlRoot attributes, a parameterless constructor, and the CONTACT_LISTE_DIFFUSION and CONTACT_LISTE_DIFFUSION_CONTACTS accessors. It also overrides Clone and has dataset-level InitVars and InitClass that create and register both tables. Each table class has a copy constructor taking a DataTable and a serialization constructor, four typed row events, the matching OnRow… overrides, and a Remove…Row method. Each has its own RowChangeEvent class and delegate. The row classes have Set…Null for every nullable column, and both also have Is…Null. I am doing the same trimming here as in dst_Messages and dst_Contact: the file should hold what the project uses and nothing more, and its header comment should say so.

This is a pruning job, and its risk is removing something that is still reached. For every member I drop, I search the whole project first. That means the typed events, used through WithEvents or AddHandler. It means RemoveCONTACT_LISTE_DIFFUSIONRow and its CONTACTS counterpart, SetLibelleNull, IsestPriveNull, IsLoginNull, IsTypeNull and IsAdresseNull. It also means the Id property on the contacts row and the IdColumn accessor of the contacts table. Option Strict Off is set, so a late-bound call would still compile after a member is gone and would only fail at run time. A plain text search for each name is therefore the real check, not just a clean build.

The dataset-level members need the most care. If I take out Public Sub New, InitClass, InitVars, Clone and the table accessors, any "New dst_ListeDiffusion" elsewhere only compiles if another partial piece provides the constructor. Otherwise the code must build the tables directly with their own parameterless constructors, which I keep. I will check which case applies before dropping them. Clone matters too. If anything clones this dataset, the typed table fields would no longer be rebound in the copy, so I need to confirm nothing does. The table copy constructors and serialization constructors are only reached by that dataset-level plumbing and by deserialization. With the Serializable attribute gone as well, I have to be sure the dataset is never remoted, stored in session state, or passed through a formatter.

Inside the tables I keep everything the remaining rows and adapters touch. That is the parameterless constructor, the column fields including columnId, the Friend InitVars and InitClass of each table, the indexer, Add…Row, GetRowType and the column accessors still in use. On CONTACT_LISTE_DIFFUSIONRow I keep IsLibelleNull, because it is the one null check on that row the callers use. The estPrive and Login getters keep their Try blocks, so reading a null value still behaves as before. On the contacts row I keep IdListe, Type, Libelle and Adresse.

I prefer removing the dead members by hand over regenerating from the schema. Regenerating would bring the whole designer output back and undo the trimming being done in dst_Messages and dst_Contact. Leaving the file as it is would bury the few members the distribution-list feature relies on under hundreds of unused lines, just when the message window starts expanding lists into their members.

For verification, the project must build. A test should then load both tables, add a CONTACT_LISTE_DIFFUSION row and a contacts row through the typed Add methods, and read back Libelle, estPrive, Login, IdListe, Type and Adresse. It should include a row with a null Libelle, to pin down that IsLibelleNull still reports it. A message sent to a distribution list should still reach every member of that list.